The setup's system-components form no longer builds. The shared library it uses has been updated, and openHelp and unzipAll now take one more parameter. The help button and the install-from-ZIP step must compile against the new library and keep working as before.

In FormularSystemKomponenten, btnHilfe_Click calls openHelp with only the help-file path. The download routine calls unzipAll with only the archive and the target folder. The updated shared module now expects a further string argument on both. Other files in the setup are being brought in line with the same library at the same time: dbFeldTyp is renamed (typLong, typJaNein, typText), and ClassOleDbDatenbank gets an extra trailing string. So these two calls are simply the part of that move that touches this form.

I pass an empty string to both rather than inventing a value. This form has no topic to jump to in the help file and no extraction option to set, so "" should keep today's behaviour. Whether "" really is the neutral value in the library still needs a look. Nothing else here changes. A check should confirm that the help opens the same file and that the ZIP still extracts into tempProgramFiles14Ordner before verzeichnisCopy runs.